The freight return apply list builds its filter by pasting the user's search values straight into the SQL text. Then it cuts every "Where" out of the result to get a bare condition. A bill ID typed with an apostrophe breaks the query. Any value that contains the word "Where" gets changed before it reaches the database. The grid load and the export should both filter by bill ID, apply date range and deal state, with each value passed to the database as a separate value rather than as part of the SQL text. Other list forms in the UI need the same fix.

Right now `GetConditionSql` fills a `SearchCondition` with the apply date range, `b.BillID` from `txtBillID`, and `isnull(a.DealState,'0')` from `txtDealState.EditValue`. It then calls `BuildConditionSql()` and strips "Where" with a plain `Replace`. That replace is case-sensitive and has no idea where keywords end and values begin, so it cuts "Where" out of a typed bill ID too. The values themselves sit inside the SQL as literals, so a stray quote in the text box breaks the statement. Two callers use the same string: the paged load through `FindToDataTableWithPagerF`, and the export in `winGridViewPager1_OnStartExport` through `SqlTable`.

My plan is to give `GetConditionSql` a `List<object>` that it fills while building. It will return the condition from `BuildConditionByValues(values)` instead, which probably already leaves out the leading "Where". Each caller makes its own list, gets the condition, and passes `values.ToArray()` along with it. The load calls `FindToDataTableWithPagerFByValues` and the export calls `SqlTableByValues`. The notice, truck, bank card and workgroup forms get the same treatment, so all of them keep using one `GetConditionSql(values)` pattern. I am not returning a string-and-values pair, because the out-list form fits straight into those forms. The paging call takes an extra `true` before the values. What it means is unclear from here, probably a sort-order flag, and I need to check that it keeps the old `a.ID` ordering.

Because the list is filled as the condition is built, every call needs a new list. Reusing one would add more values than the condition has placeholders. The export still adds " where " before the condition. When no filter applies, I have to check what the builder returns and whether the query is still valid. I also want to confirm that the trailing `true` on the bill ID and deal state conditions still skips empty input, including a null `EditValue`. The date condition takes two controls, so it may add zero, one or two values.

A test should search with a bill ID containing an apostrophe and with one containing "Where", and check that the right rows come back. It should check that the export returns the same filtered set as the grid. It should also confirm that the number of placeholders matches the number of values when some filters are left blank.